The skill menu, the job weapon menu and the ride screens cannot talk to the server. The connection's send helpers cover earlier requests, such as the one that removes an item by its unique id. They cannot ask for the jobs a player may take, save and switch a character's skill deck, price or perform a skill level-up, build, receive, discard or re-roll a job weapon, or list, activate, mount, open, limit-break, re-skin or harvest rides. Each of these screens needs a plain send call that matches the request the server expects, so the menus can be wired up.

The class that holds the send helpers already follows one pattern. Each helper builds a request packet, fills in its fields and hands it to Send. The existing remove-item helper sets RemoveItemUniqueId and sends it. The menu screens have no such helpers, so they have nothing to call. The request packet types for these operations now exist: AvailableJobReq, DeckChoiceReq, SkillLevelUpReq, JobWeaponReq and CharacterRideReq. What is missing is the thin layer that the UI code calls with its own values.

I am keeping each helper to one operation with explicit parameters instead of exposing the packet types to callers. JobWeaponReq and CharacterRideReq each carry an operation code. Their GetRequestCode maps that code to a separate RequestCode, and the default case falls back to Build for job weapons and to GetList for rides. If a caller passed a raw operation code, a wrong or missing value would quietly turn into one of those defaults. A named helper per operation removes that risk. Each helper also sets only the fields its operation uses. Build takes the weapon and the passive group. Receive takes an item master id. ReSelectionStart takes the weapon, ability index and selection group. The confirm step takes the ability effect id and index. Write still sends all seven fields, so the fields a helper leaves alone go out as zero.

The skill level-up has two phases that share one packet type. Without Confirm it asks for the cost and the reply is TradeEvent. With Confirm it spends the materials and the reply is InventoryUpdateEvent. I am giving these two helpers, one for the trade and one for the inventory step, so the screen cannot send the spending request by accident. The deck choice helper takes the UI's SkillDeck and converts it to a SkillDeckPacket with deckName, autoSkillId and skillIds. It passes the skillIds reference through as it is, so callers should not change that list after sending. It is probably worth checking that SkillDeck's fields line up with what the server reads.

For rides, the operations that use up items take an array, and CharacterRideReq defaults ItemUniqueIds to an empty array. Open and LookOpen use up one item, so those helpers take a single id and wrap it in an array. LimitBreak takes the whole array from the caller. A null array passed to LimitBreak would break Write, because it reads the array's Length before calling WriteLongArray, so callers must pass at least an empty one. The harvest can be taken with or without an item given up for it. That becomes two overloads: one leaves the array empty, the other sends the single lost item. StartRiding both mounts and dismounts depending on whether the ride is the one currently ridden, so that helper's doc comment says so.

Apart from this class, the RequestCode and operation enums need entries for every code that is mapped. The event handlers named in the doc comments (JobListEvent, TradeEvent, InventoryUpdateEvent, JobWeaponEvent, CharacterRideEvent) still need a look to confirm they are registered. The ride skin list builder is what drives the look open and change calls.

Tests should serialize each helper's packet and check three things. The request code must match the operation, especially for the operations that the default branches would otherwise catch. The parameter count must be right: seven for job weapons, four for rides, two for skill level-up. The item arrays must come out right, empty for the plain harvest and holding one element for the single-item operations. Confirm should also select SkillLevelUpInventory.